The Engine class in the MultiUp namespace has built up small readability problems. Doc comments have typos ("algroithm", "form stack" for "from stack", "Y-Possition"). There is an unused System.Media import. Some local names say nothing: a loop counter called i2, a flag called x, and a count called layouts2. There are also redundant double casts in divisions. None of this changes behaviour, but it makes the duplex and layout-slot logic harder to read and review. I want the file tidied so the comments read correctly and the names say what they hold, with behaviour exactly the same.

The Engine class does the multi-up layout work. Nothing here is broken functionally, but several spots slow a reader down. The summary on the class says "algroithm". The private compressStack field and the public CompressStack property both say "remove empty layouts form stack". The parameter doc for y in the page-position lookup says "Y-Possition". These are pure comment fixes.

The System.Media using sits at the top of the file. As far as I can tell nothing in Engine uses that namespace. I will still do a quick compile to confirm before dropping it. Removing it also drops a needless dependency on that namespace from this file.

The naming problems sit in the copies-building code. When alllayouts is padded to an even count for duplex, the pairing loop uses i2 as its index. Its condition also has redundant parentheses. I will rename it to i, and since no other i is in scope there, that is the plain choice. In the flatten loop, a bool named x tracks whether any layout list still had an entry at position num, and the outer loop breaks when none did. Calling it found makes the exit condition read naturally. In the sheet-count check, layouts2 is the number of layout slots per record, halved and rounded up in duplex, as the comment next to it explains. layoutSlots matches that comment, so I am using it over something like layoutCount, which would blur the difference from layouts.Count.

Several divisions cast both operands to double, as in (double)layouts2 / (double)horizontalRepetition. Casting the numerator alone already makes it floating-point division, so the second cast is noise. I will keep the numerator cast, because dropping it would turn it into integer division and change the Ceiling result. That is the one edge case I have to get exactly right. The same holds for the vertical branch. The ratio calculation in the Markup code gets the same cleanup, and its Round to 12 places stays as it is. That matters because its comment explains the rounding guards against floating noise before Ceiling.

I am deliberately not restructuring anything. The ++ls inside the flatten loop, which reads the duplex partner from the next list, is subtle. Rewriting it would go beyond a readability pass and risk changing the output order. The same goes for the while(true) priority loop. In the Markup side, the Pad helper that copies CurrentSheet into a local before calling Pad can just call CurrentSheet.Pad() directly. That is equivalent, assuming the property getter has no side effects that run differently when it is read once, which is probably the case, but worth a glance.

Since nothing should change behaviour, the tests to rely on are the existing ones covering duplex pairing and flattening and the X, Y and page priority branches of the sheet-count check. A useful pin is a duplex case with an odd number of layouts. Five layouts should still give three slots, and the blank filling on the shorter side of each pair should still use the other side's layout index. It is also worth a case where layoutSlots does not divide evenly by horizontalRepetition, to make sure Ceiling still rounds up. Everything should pass unchanged and the build should stay clean without the removed import.